Editing some fields in the accounting view model, namely the voucher number, invoice header, company, document type and document reference, does not always mark the record as having unsaved changes. Users can then leave or close the screen without being warned and lose their edits. Changing any of these properties should flag the record as modified, the same way other edits do.

Each of these setters writes the value into Entity, for example Entity.VoucherNumber or Entity.DocumentId, and then raises property-changed for the UI binding. Nothing in the setter records that the record is now dirty, so any save or discard prompt that depends on the dirty state misses edits made through these properties. The same gap shows up in many sibling view models for fields such as CoyId, PosId, EttId and AuxiliaryDetail. I will treat it as one fix applied across all of them.

The view models already have AddConditionalIsDirty, so I will call it in each setter right after RaisePropertyChanged, inside the same value-changed branch. That way, setting a property to the value it already holds will probably still not mark the record dirty. I prefer this to overriding RaisePropertyChanged globally, because that would also flag purely computed or UI-only notifications. I also need to check what condition AddConditionalIsDirty applies, since it probably ignores changes made while the entity is loading. A test should confirm two things: setting each property to a new value marks the record dirty, and setting it to the same value leaves it clean.